The shared ATL string helpers in the global Module class have meaningless two-letter names such as lc, lg, lk, ln, lp and le. The same holds for the helpers they call for errors and array resizing. Only the comments above each method say what it does, so a reader has to look up every call to follow how a CString is assigned, forked, reallocated or released. I want these routines, and the per-control wrappers in the FolderViewControl and ShComboBoxControl modules, to have descriptive names that match the ATL operations they implement. Behaviour must stay exactly the same.

Each method in this part of the global Module class is an ATL string routine with a short, unclear name, and only a comment says which routine it is. lc is CSimpleStringT::SetString, lg is Fork, lk is Reallocate, lm is CloneData and ln is CStringData::Release. The two lp overloads are the CSimpleStringT constructors, lw is the copy assignment, ls is LoadStringW and lu is AtlGetStringResourceImage. sz is Truncate, tb is Append and za is the CStrCategorizer destructor. The bodies also call helpers with equally opaque names: lh throws out of memory, lj throws an HRESULT (here -2147024809), le prepares the buffer for writing, lt looks up the resource image and zg resizes the string array. Reading SetString today means decoding three names before the logic makes sense.

The fix is a rename that follows the comments: SetString, Fork, Reallocate, CloneData, ReleaseData, ConstructSimpleString, AssignSimpleString, LoadString, GetStringResourceImage, Truncate, Append and DestroyStrCategorizer. The called helpers become ThrowOutOfMemory, ThrowHResult, PrepareWrite and ArraySetSize. I use ReleaseData rather than Release because the method acts on CStringData, not on the string object. The ShComboBoxControl module already uses PrepareWrite for the same job, so that name fits. I am not changing any bodies. The pointer arithmetic, the 16-byte header offset and the existing conditions all stay as they are. This task only renames.

Overloads need care. Both lp constructors become ConstructSimpleString, and they differ in arity, so overload resolution still picks the right one. LoadString now calls GetStringResourceImage(hInstance, nID), and the three-argument resource lookup in this class takes the same name. That works only if the two-argument lookup formerly called lt is reachable from the global Module under that name and keeps its shape. Where it lives and how its rename lands still needs a look. LoadString can be confused with the Win32 function of the same name, but the class member resolves first, so I accept it.

The callers outside this class matter more. The namespaced Module classes in GalleNia.FolderViewControl and GalleNia.ShComboBoxControl wrap these routines under their own short names, such as ib, ij, eu, ez and fk. I rename those wrappers to the same descriptive names, so each namespaced SetString calls global::Module.SetString. The wrapper and its target now share a name, so the global:: qualifier is essential: without it, a wrapper would call itself and recurse forever. I keep the qualifier on every forwarding call. FolderViewControl's LoadStringW wrapper becomes LoadStringResource instead of LoadString, and I keep that name. Code inside ShComboBoxControl, such as AssignString, PrepareWrite, DestroyString and the implicit-load path, must call the new wrapper names.

Other files probably still use the old global names, for example callers of lw, tb, za and zg, and the definitions of lh, lj, le, lt and zg themselves. All of these have to move together, or the build breaks. I will search the project for each old identifier, because a missed definition or call site fails to compile rather than failing quietly. The one quiet risk is a forwarding call that loses its global:: qualifier.

Since behaviour should not change, the main check is that the whole solution builds and that no old identifier remains. A useful test covers the paths these names touch. It should assign a string from a pointer into its own buffer, which takes the offset branch in SetString, and assign between strings with different managers. It should load a string resource that exists and one that does not, where 0 is returned. It should also truncate and append, and destroy a CStrCategorizer. Each wrapper should also be called once to show that it reaches the global routine and does not recurse.